The full-screen image window's toolbar does not match the main window's toolbar. When the user has chosen to use favorite tools, the main window shows only those, but the full-screen window still shows the full set. The full-screen toolbar should follow the same favorite-tool setting so both windows offer the same tools.

Right now the full-screen view's load handler only gives the view model its _imageToolbarView, and only when ViewModel and ViewModel.ImageToolbarViewModel are both non-null. It never tells that toolbar view whether to use favorite tools, so the full-screen toolbar falls back to whatever the view's default is. The main window's toolbar probably follows CommonConfig.Handle.IsUseFavorite, and that is why the two toolbars differ. The simplest fix is to set _imageToolbarView.IsUseFavoriteTool from CommonConfig.Handle.IsUseFavorite inside the same guarded block, right where the view is handed over. Copying the main window's toolbar state across would be more coupling than this needs. Doing it there also means that if the view model is missing, the toolbar is left alone, just as now. The file needs a using for Ray.Aproject.ConfigModule.

One thing still needs checking: whether the toolbar view rebuilds its items when IsUseFavoriteTool changes after construction, or only reads it once. If it only reads it once, the assignment may come too late. A test should open the full-screen window with IsUseFavorite on and then off, and confirm its tool set matches the main window's each time.